CheckCommandEnough in the module query is declared to return object and gives back unitCount > 0, so it refuses a command when the unit count is zero. Its documentation says the client refuses nothing here and leaves the decision to the server. It should return a plain bool that always allows the command.

The summary on CheckCommandEnough says the command data lives in ActionPointDataModule with no message in the client, so nothing is refused and the server answers Map_CommandNotEnough. The body disagrees. It returns object and gives back unitCount > 0, which makes the client quietly block a command whenever the count is zero or negative. Callers also have to unbox or compare an object where a bool is meant. I'm making it return bool and always true, so that it matches its summary and the neighbouring CanAttack queries. Those refuse only on a null unit and leave the guild rules to the server.

Changing the return type may break callers that store or cast the result as object, so every call site still needs a look. I'm also adding a note above CanAttackCity and CanAttackBunker to say that the server decides those too. A test should show that a zero count and a positive count both return true.